Clicking Randomize or picking a preset in the avatar editor writes the new look into the existing draft object instead of producing a new draft. Anything else holding that same object probably changes along with it, such as a saved or applied appearance the draft came from. Each action should give a new draft, leave the earlier appearance object untouched, and still refresh the preview.

Right now `RandomizeAvatar` builds a fresh `AvatarAppearance` named `look`, then copies it into `avatarDraft` with `JsonUtility.FromJsonOverwrite(JsonUtility.ToJson(look), avatarDraft)`. The preset method ends the same way. The doc comment says the draft is overwritten in place, as LOAD does. That keeps the same object identity, so any other holder of that reference sees the change. If the draft was seeded from the current or saved appearance without a copy, a random roll or preset would quietly change it before the player confirms. The JSON round trip also serialises the whole appearance on every click just to copy fields.

My plan is to assign `avatarDraft` directly. Randomize builds the new appearance straight into the field, and the preset assigns its built `look`. I also drop the in-place sentence from the comment. I keep `avatarPreviewDirty = true` so the preview still rebuilds. The risk goes the other way: any code that cached the old draft reference, like UI bindings, the preview, or LOAD's own copy path, would now keep reading a stale object. Those callers need a look, and LOAD should probably follow the same rule. Tests should check that after Randomize or a preset, an earlier reference to the draft still holds its old values, that `avatarDraft` holds the new ones, that the preview is marked dirty, and that body type never reaches Dinosaur.